Several controls refer to the resource class by the bare name `Resources`. In the multiple-tab entity control this affects the grid column header text, the "Not Assigned" placeholder for the empty entity, and the fallback media-server name. That name no longer resolves cleanly to the project's generated resource class. The references should point at the intended strings, so the project builds and users see the same localized text as before.

Today this control reads localized text through a bare `Resources` in three places. Grid columns get their `HeaderText` from `Resources.ResourceManager.GetString(name_)`. The constructor sets `EmptyEntity.Name` to `Resources.NotAssigned`. When no media server matches an ID, the media-server lookup falls back to `Resources.NotAssigned` and caches that value in `m_cacheMediaServer`. One related control also references `ButtonType` by a bare name and seems to need it pinned to the `YourSiteExplorer.Controls` one. So I suspect another `Resources` type or namespace is now in scope, and the unqualified name has become ambiguous or binds to the wrong class.

I'd rather qualify each use as `Properties.Resources` than add a using alias. The qualified name states the intent at each call site and matches what the sibling files are doing. One thing still needs a look: `Properties` resolves by walking outward from `YourSiteExplorer.Controls`. I have to confirm it reaches the generated class that actually holds `NotAssigned` and the column-name keys. Otherwise `GetString` would quietly return null headers. Behaviour should stay the same. A test should pin down three things: the empty entity's name equals the "Not Assigned" text, an unknown media-server ID yields and caches that same text, and column headers come out non-null for known column names.